After the settings window is opened and closed, Connect may stop working: stored settings can come back altered even when the user never touched them. Closing the window should leave untouched values as they were, so connecting afterwards behaves exactly as before.

The options window builds its numeric fields with fixed ranges. The COM port runs from 1 to 255, the workshop code is capped at 99999, and graph capacity starts at 1. A NumericUpDown throws on any value assigned outside its Minimum and Maximum. A stored setting outside those ranges is probably clamped silently when the window loads, then written back when it closes. For the port, a value such as the one the test environment uses would change, and Connect would then fail or pop up an error. My fix is to widen the ranges to what the underlying settings can hold: port and graph capacity from 0 to int.MaxValue, and workshop code up to uint.MaxValue. That way the window never rewrites a value on its own. I prefer this to adding validation somewhere else, because the real problem is the window changing settings the user did not edit.

The regression test should cover the whole round trip in the existing flow. After the window's edits are checked against the saved XML, it clicks Connection, Connect, Instruments and asserts that no dialog text appears. It also asserts that the form's connected flag is true. It then disconnects so the later save step runs unchanged.